When the validator writes a report with -report, the error entries for an instance document carry a line and column but no path to the element that failed. A user with several repeated elements cannot tell which one is wrong without counting by hand. Each reported failure should name the absolute path of the element being validated, for example the second a child of r. The count of failures per validation episode should also stay reliable when several documents are validated in one run, so that the end-of-document check still knows whether any stage found the document invalid.

Today ValidatingFilter fills in the locator of a ValidationFailure from the current location and copies the context's error code when the failure has none, but it never sets a path. The report entries therefore lack one. The pipeline probably keeps a PathMaintainer as a component of the pipeline configuration under the name "net.sf.saxon.event.PathMaintainer". If so, the filter can ask for it when it reports the failure and call setPath with getAbsolutePath. I do this only when the failure has no path yet, so a path set more precisely by a caller is not overwritten. I also guard the null cases: getPipelineConfiguration may return null, and the component may be missing or of another type. The pattern match handles all of these, and the failure then stays without a path, as it is now.

The failure count is kept in a static ConditionalWeakTable from ValidationContext to a small FailureCount holder. Reporting locks the holder and increments it, and reportIfInvalid reads the count and resets it to zero. This works, but it is a side table for state that belongs to the context. The ValidationContext class is moving into this namespace anyway, so I give it a failureCount field with countFailure and takeFailureCount, each locked on the context. The filter then calls vc.countFailure() when reporting and vc.takeFailureCount() at the end of the document. Behaviour stays the same: with no context the count is 1, and the error limit check still compares count >= limit when the limit is above zero. The System.Runtime.CompilerServices import is then no longer needed.

I considered keeping the weak table and only adding the path. Moving the count makes a multi-document run easier to reason about, because each context owns its own count and resets it. In the same area, the parallel validation in the s9api layer should still write the combined report before it rethrows a failure, and ValidateMultiple now takes the validator. Those changes are in other files.

A test should validate a document with two bad a elements, write a report, and check that the second error has the path /Q{}r[1]/Q{}a[2], its line and column, and constraint cvc-type.3.1.3. With several documents, it should check that the combined report holds one part per document.